Real TMG projects don't come through the way TMG writes them. TMG names its table files in lower case, and its tables are FoxPro 2 tables. Some columns, such as a tag type's sentence or an event's memo, are memo fields whose text lives in a separate .fpt file. When an event has no memo, that field holds only a blank pointer.

Such a project should load, and an event should be told with its tag type's sentence, including the event's own memo text where the sentence asks for it. The tests should also build tables shaped like TMG's own so this stays covered.

The test helper `WriteDbf` writes only plain dBASE tables. The version byte is 3, every column is typed 'C', and each width is the longest value in that column, with a minimum of 1. That is unlike what TMG leaves on disk. Columns like TSENTENCE in the tag-type table and EFOOT in the event table are memos there, so the book tests never reach the memo path. They also never see the all-blank pointer FoxPro 2 leaves in a row without a memo. I suspect that blank value is why the xBase reader should trim the end of character data before checking it for emptiness. The table path also needs the letter in lower case, because TMG names its files that way and some file systems are case-sensitive.

Rather than adding a parameter to `WriteDbf`, I'll let a column name carry a ":M" suffix to mark a memo. Existing callers keep working unchanged. A test can then switch one column to a memo inline, and the suffix is stripped before the name goes into the field descriptor.

When any memo column is present, the helper also writes an .fpt file beside the table. The header sets a block size of 64 in its first eight bytes and is padded to 512 bytes. Each non-empty memo is written in row order as type 1, a big-endian length, and the text in code page 1252, then padded up to the next 64-byte block. The cell is replaced by its starting block number as ten right-aligned characters. Memo columns are fixed at width 10 and typed 'M', and the table's first byte becomes 0xF5 so it reads as FoxPro with memos. An empty memo stays an empty string, so the row writer pads it out to a blank pointer, as FoxPro 2 does. I still need to check that code page 1252 is available in the test run, since it may depend on an encoding provider being registered.

The book test should use the lower-case file names and turn EFOOT and TSENTENCE into memos. It should keep the birth row with an empty footnote, which pins down the blank pointer. It should then add an occupation event with the memo "as a weaver" and a sentence using [M]. The assertions should cover both the unchanged birth sentence and "He worked as a weaver in 1920."